Two small faults in the WebDAV server code. First, the duration parser rejects any duration that contains the time separator, such as "PT15M" or "-P1DT2H". That is the standard way durations are written, so ordinary values fail to parse. Second, when a property cannot be read during a PROPFIND-style response, an empty element for it stays in the 200 block while the same property is also reported under 403. Durations with a time part should parse correctly, and a property whose read fails should appear only under 403.

ParseDuration walks the characters after the leading P. It gathers digits into CurNum and assigns them when it meets one of W, D, H, M or S. Any other letter falls into the default branch and returns Res, which is false. "T" is the separator between the date part and the time part, so every duration written with it fails today. I will add a case for 'T' that accepts it only when no digits are pending. If CurNum is not empty, a number sits directly before T with no unit, which is malformed, so it should still fail. M keeps meaning minutes whichever side of T it appears on. Tracking a date/time mode so that M before T means months would be a larger change to the documented meaning, so I won't do it. I will also update the summary comment to list T among the accepted characters.

In the property-writing loop, each Child is appended to Prop_ before Prop.Read is called. When Read returns false, the property goes into NotWritten, but the empty Child is left behind. It then shows up under 200 as well as 403. The simplest fix is to remove Child from Prop_ in the failure branch and leave the append order alone. The comment above the branch needs to say the new behavior.

Tests should check that "PT15M" gives Mins 15, that "-P1DT2H" gives Negative, Days 1 and Hours 2, and that "P1T" fails. They should also check that a property whose read fails appears only in the 403 propstat.